The test helper that fakes a site request always creates and then disposes its own fake SQL server. Some new job tests must read a case through the court's business objects, and they need to run against one shared court database that lives for the whole test run. The helper should be able to use a server that the caller supplies, and it should leave that server running when it is disposed.

Today SiteDatabase builds a new FakeSqlServer in the property initializer. It puts that server's connection string into the session as UserConnectionString, and Dispose always disposes the server. The new tests use a static CourtDatabase whose Server has to outlive each test. The court code probably keeps its first connection for the whole process, so a second server would first have to wait out the closed one. If SiteDatabase disposed a borrowed server, it would break every later test that shares it.

I'll add an optional server parameter at the end of the constructor, defaulting to null, so existing callers are unchanged. Server stays get-only and is now assigned in the constructor. A readonly _ownServer flag records whether the helper created the server, and Dispose disposes the server only in that case. Dispose still clears Application["ConnectionInfo"] either way. A test should pin down that a passed-in server remains usable after the SiteDatabase is disposed, and that one created by the helper is still disposed.